The CreateMenu entry points still refer to the old CarpaClientCommon namespace for UserInfo, and some also use it for LimitUtils and CarpaServerCommon.Proxy. Those names have moved under CarpaClient and CarpaServer.Common. The entries should build against the current namespaces and keep passing the current user's ID as "operator".

This menu action opens a modal dialog. When the dialog finishes, it copies the result into frm.PageParams, sets "operator" from CarpaClientCommon.UserInfo.UserID, and opens the form as MDI. It also has a using directive for CarpaClientCommon. The namespace is probably gone or renamed, so the reference has to point at CarpaClient.UserInfo.UserID and the using directive at CarpaClient. I keep the assignment after CopyTo, so the current user still overrides any "operator" key in the result. I could add an alias instead, but that would leave two names for the same thing across the menu files.

The same rename goes into the other CreateMenu files. Some of them also call CarpaClientCommon.Common.LimitUtils.Limit and use CarpaServerCommon.Proxy, which become CarpaClient.Common.LimitUtils and CarpaServer.Common.Proxy. The explicit CarpaClient.Common reference should be checked against the existing CarpaClient.Common using. The main test is that the project builds. I would also check that one opened page still receives the logged-in user's ID as "operator" even when the dialog result contains its own value.